The converter configuration code no longer builds against the shared converter base classes and the settings DTO contract. Several files name constructor parameters that those constructors do not have. They also use enum members that do not exist, such as `Ignore`, `Translatable`, `AlwaysEscape` and `InterpretAsInlineTags`, and they assign domain enums straight into DTO properties of a different enum type. The Markdown, Visio, TTX and MXLIFF converters need to compile again. Each must keep exactly the settings, UI selections and chaining flags it has now, so saved configurations and settings exchanged through the DTOs behave as before.

Right now the Markdown configuration's constructor passes `supportsBreaks`, `supportsDownTags` and `supportsDropDowns` as named arguments to the base. Its `ChainingInformation` override builds the object with seven named arguments such as `canChainViaTtx` and `importsViaXlf`. The TTX and MXLIFF configurations do the same with completely different parameter names, for example `canChainAfter` and `importCanBeChained`. Those names cannot all match one `ChainingInformation` constructor, and the compiler rejects the mismatch. I will pass the values positionally in the same order they already appear. That keeps every boolean where it is today, which is the point: the chaining behaviour must not shift. I will also double-check each position against the real parameter list before relying on it.

The settings DTO mapping is the other break. `GetDataContent` assigns `SoftLineBreakOptions`, `HardLineBreakOptions`, `CodeBlocksImportOptions`, `EscapeOptions` and `YamlFrontmatterImportOptions` straight to DTO properties, but those properties are typed with separate `…Dto` enums. The formatting option uses `FormattingImportOptionDto.DoNotImport` and `InterpretAsInlineTags`, which the DTO does not define. Its members are `FormattedText` and `InlineTag`, so `false` maps to `FormattedText` and `true` maps to `InlineTag`. I will make the same switch in the load direction.

For line breaks, code blocks and escaping, I will cast to the DTO enum. That only holds if the numeric values of each domain enum line up with its DTO counterpart, so I still need to check those definitions. For the YAML frontmatter option I will map explicitly: `DoNotImport` becomes `YamlFrontmatterImportOptionDto.DoNotImport` and any other value becomes `ImportAsTranslatable`. That matches the two cases the UI handles. If the domain enum ever gains a third value, this mapping will quietly report it as translatable, so I should confirm the enum has only these two members. The reverse mapping in the setter probably needs the same review.

Outside this file, the Markdown UI refers to `CodeBlocksImportOptions.Ignore`/`Translatable`, `YamlFrontmatterImportOptions.Ignore`/`Translatable` and `EscapeOptions.AlwaysEscape`. These need to become `DoNotImport`, `ImportAsTranslatable` and `ForcedEscape`. The Visio UI has the same problem with its paragraph-break, line-break, screen-tip and comment enums. A test should round-trip every enum value through `GetDataContent` and back, and assert the DTO value for each. It should also check that both formatting booleans map correctly, and that each converter's `ChainingInformation` reports the same flags as before.